When a protocol handler is opened or closed from several threads at once, the manager's reference count loses updates. Concurrent opens can under-count, and concurrent closes can leave the handler open or shut it too early. Every open and close should be counted exactly, whatever the thread timing.

In the manager, NotifyOpenHandler and NotifyCloseHandler read the current count with GetReferenceCount before taking lockObject. Only the decision and the write into handlers happen under the lock. Two threads can both read the same count, and each then writes back a value based on that stale read, so one update is lost. If both read zero on open, DoNotifyOpenHandler may also fire twice. The fix is to move the read inside the same lock that guards the write. I prefer that to an Interlocked counter because the open and close paths also branch on the count and call DoNotifyOpenHandler, so the whole read, decide and write step has to be atomic.

The test drives many Open calls from a second thread while the main thread does the same. After both threads join, it checks that manager.GetReferenceCount(control) equals exactly twice the per-thread count. It then runs the matching Close calls the same way and asserts IsOpen is false. That pins down both exact counting and the return to closed. The high iteration count makes a lost update likely to show if the race comes back.